Several methods in the add-in manager carry leftover temporaries that add nothing: a local declared on one line and assigned on the next, and booleans set to true only to be returned. This makes the install, uninstall and host-engine creation paths harder to read than they need to be. They should be tidied without changing any behaviour callers rely on.

Right now `InstallAddIn` declares `r`, sets it to true inside the lock after adding `meta.Clone()` to `installed`, returns false in the else branch, and finally returns `r`. The only path that reaches that final return is the one that set `r` to true, so the method can simply return true there. The uninstall path is the same: `r` is set to true right after `installed.Remove(FindByName(meta.AddInName))` inside the lock and then returned unchanged, so returning true directly says the same thing. The `hostEngine` local is declared and then assigned from `Activator.CreateInstance(...).Unwrap()` on the next statement, and folding the two into one declaration is purely cosmetic.

I keep the locking, the cloning and the else branch exactly as they are, because this is a readability pass and not a place to alter semantics. The same kind of cleanup is going into the sibling classes alongside this. Tests should pin down that the first install of some metadata returns true and a second install of the same add-in returns false, that uninstall returns true and the add-in is no longer reported as installed, and that creating a host engine in a new domain still works.